Setting the Rev property of StpMstRegionPol to "defaultValue" throws a validation error. The check treats the value as a number from 0 to 65535, but the meta also allows a named value. Both in-range numbers and that named value should pass.

Rev is a string, but it carries [Range(0, 65535)]. Range converts the text to a number before comparing, so any non-numeric value other than an empty one fails. The named value, which is "defaultValue" for the sibling properties and probably also in Rev's meta (that still needs a look), can never get past the setter's validation. A numeric-only attribute cannot express "a number in range, or this literal", so I am replacing it with a RegularExpression anchored by ^ and $. The pattern spells out 0–65535 digit by digit and adds the defaultValue alternative. The same fix is being applied to every string property that has this Range problem, with each pattern tailored to its bounds and named values. I am also rewording the doc comment, since it currently describes the numeric conversion.

One edge is behavioural: text like "05" or "+5" probably converts and passes under Range, but the pattern rejects leading zeros and signs. I consider that acceptable. Tests should pin down that "0", "5", "65535" and "defaultValue" pass, and that "65536", "70000", "05", "-1" and "abc" throw.